The UI API layer pulls in the selection module only to format exception messages for logging. That creates a dependency it should not have. The layer should stop depending on selection code while producing exactly the same error messages, with or without inner exceptions.

When building a SysError (code 34) from an exception, the code uses the full inner-exception chain if recurseCollect is set. It gets that text by calling FormatAllExceptions4Logging(true) as an extension method, made visible through a using static of SelectionExtensions. Otherwise it uses exception.Message. That static import is probably the only reason this file references the selection module. I will call the logging helper directly as Log4NetLogger.FormatAllExceptions4Logging(exception, true) and drop the import. I prefer this to keeping the extension or adding a local wrapper, because it names the real owner of the formatting.

I still need to confirm that the Log4NetLogger method produces the same output as the extension, and that its boolean means the same thing. The non-recursive path stays the same. I am also removing an unused DbLayer import from a mobile page. Afterwards, the project references should be checked to see whether the selection dependency can go. A test should pin the message for nested exceptions in both recurseCollect modes.